Two paths in the cow data layer have no test coverage. One picks cows from a herd's master file under constraints, for example one herd and heifers only. The other picks health events read from a herd's repro file. The first is used by the cow data source and the second by both the database layer and the event scan. I want tests that build small herd files and check exactly which cows and which health events each path returns. That way a change to constraint handling or event-matching rules fails a test instead of quietly changing what users see in reports.

For the cow data source, I want a master file with cows whose herd and heifer status are easy to predict. The existing master-file helper fills in herd as ctl / 10 * 100 and marks even control numbers as heifers ('H', 72). With control numbers 0, 11, 12, 13, 14, 21 and 22, a Herd constraint of 100 to 100 plus an Hfr constraint of 72 to 72 should give only 12 and 14. Cow 0 is even but sits in herd 0. Cow 22 is even but sits in herd 200. So the test checks that both constraints apply together, not just one. Connect probably needs the repro, production and feed files to exist too, so I create empty ones first. I pass Mne2.Ctl with a null value so the control number comes back, and I assert on the ordered list of Ctl values from GetNextCowSet.

For health events, I create a repro file for herd 7001 and add four health records for cow 12 with hfr ' '. They have dates 100 through 103 and the events "MAST LF", "XKETO", "KETOSIS" and "LAME". I open the herd through Db and call GetReproArray over dates 0 to 999. Since the test relies on it, I assert that all four come back as health records. That matters before testing any selection on top of it.

Db has its own SelHealthArray, and its argument string is in the SelItem format: Arg, Start, End, Length, where a negative Start means search from there. The method is non-public. I could widen its access, but that changes production code only for a test, so I call it through reflection and leave Db alone. With a date window of 100 to 102 and the string "MAST;KETO,-1,99,4", I expect a count of 2 and the events "MAST LF" and "XKETO", compared after trimming. That ties down both the date window and the matching rule for this format.

EventScan.SelHealthArray is public and takes the SelItem2 format: name, mnemonic, argument and match kind, separated by tabs, one item per line. Over 0 to 999, with "KETOSIS" set to "Equal to" and "LAME" set to "Contains", I expect two records with dates 102 and 103. The interesting part is the contrast between the two paths. "XKETO" is selected by Db's argument but not by the event scan's exact match. So the test pins the fact that the two formats really behave differently. It does not assume they agree.

The remaining edge cases are covered by the data itself. A record outside the date window drops out in the Db call, since "LAME" on date 103 is past 102. The cow record I build for GetReproArray needs hfr 32 to match the stored ' ', or nothing would be read. I close the repro handle before Db opens the file, and I close Db before running the selections, because the selections work only on the arrays already read.

No production code changes for this. The work is limited to the tests, which use the existing MasterFile helpers and the health record type.